Messages received from the Worldpay terminal connection come through corrupted. Shorter messages can carry trailing NUL characters or leftover bytes from an earlier, longer read. Any text after the last newline in a read is silently lost. Each read should yield exactly the text that arrived.

The read loop calls nStream.Read into data but ignores the returned count, then decodes the whole buffer with Encoding.UTF8.GetString. Any bytes past what arrived end up in the string. On a fresh buffer those are NULs. After a longer earlier read they are probably stale bytes from that message. The code then cuts at the last newline to get rid of that tail. That also throws away real text that follows a newline, such as the start of the next message when messages share a read or split across reads. The comments above the read say partial and combined messages are passed on as they come, so discarding text contradicts that.

I'll capture the return value of Read and decode only that many bytes. That removes the junk tail at its source, so the newline cut no longer has to serve as a cleanup step. I'll then strip a newline only when it is the very last character, and keep any text around it. A read that returns 0 gives an empty string. Tests should cover a message with a trailing newline, one without, one with text after a newline, and a short message received after a longer one.